Several overlay line segments under the same line controller share the same rendered lines. When one segment is hovered, selected or flashing, an idle sibling keeps easing the shared colour back toward its own target and fights it. The active segment's highlight should hold steady. Separately, the reference lookup never stores the ReferenceScript it finds, so the field stays unset.

Each OverlayLine computes a target colour and then lerps from Line.startColor toward it at Time.deltaTime * 8f, writing the result to every line's start and end colour. Because siblings under one lineController drive the same renderers, an idle segment pulls the colour back toward its idle target every frame. That cancels the hover, selection or click-flash colour that another segment sets. The fix I want is a guard before the blend. A segment that isn't hovered checks its siblings, and if any other OverlayLine under lineController is hovering, isSelected or lineFlashActive, it skips writing colour that frame. A null lineController means there are no siblings, so it returns false. The segment excludes itself. Hover by this segment still always writes. I'd rather not build a central arbiter in the controller, because a per-frame GetComponentsInChildren call is simple. It is probably cheap enough for small hierarchies, though that is worth watching.

The unrelated fix is in the BindedRef lookup. It declares a local var refScript, which shadows the field, so the field is never assigned. Dropping the var makes the assignment reach the field. A test should check three things: hovering one sibling keeps its colour while the others are idle; colour resumes easing once no sibling is active; and the refScript field is set after binding.